Loading binary or text data from a MemoryStream gives wrong contents when the stream's capacity is larger than what was written: the extra zero bytes end up in the segment or in the parsed text. Overlap checking also fails to reject a new segment that fully covers an existing one. Beyond that, the TI-TXT output prints padding bytes past the end of a short segment. I want reads to use only the written bytes, overlap detection to catch full coverage, and TI-TXT output that stops at the segment's end.

Right now AddBinary and ReadAllLines read from filestream.GetBuffer(). That returns the whole internal array, capacity included, so a stream made with spare capacity hands back trailing zeros. In the raw case the segment comes out too long. In the text case the zeros get into the last parsed line. The doc comments even admit this. Switching to ToArray() copies exactly the written length, which is the simplest fix. Slicing GetBuffer by Length would also work, but ToArray is clearer and avoids the trap.

In isOverlap, the second check demands that the end of the new range fall strictly inside a segment. So a range that starts below a segment and ends past it slips through. The right condition is that the range's end is above the segment start and its start is below the segment end. In as_ti_txt, the chunks produced by chunks(16, 1) probably pad the last chunk, so the hex dump should take only the bytes up to c.address + c.data.Length. While I'm in the file, getAddressAsString should throw a clear exception when indexSegment returns a negative index, rather than failing later on a bad index.

The tests need to cover several cases. Use streams whose capacity exceeds their length: one with explicit capacity for the S-record text, and a default stream that has grown after writing raw bytes. Check that the data round-trips with no extra bytes. Pin the TI-TXT text for a 9-byte segment at 0xFD so no padding shows. Show that AddSegment(0xF0, 0x20 bytes) throws "Overlapping memory areas" alongside the existing partial-overlap case.